In the handler that removes a sensor from a product-application section, the local variable holding the loaded aggregate is called sensorConfiguracaoOperacao. The aggregate is a SensorSecaoProdutoAplicacao, not anything to do with an operation configuration. Sibling handlers in the same module have the same kind of leftover names. Someone reading this code is pointed at the wrong concept and has to check the type to learn what is really being removed and reported. The local names should match the aggregate they hold. Behaviour must not change at all.

The handler builds an IdentidadeSensorSecaoProdutoAplicacao from the request and loads the aggregate with repositorioSensorSecaoProdutoAplicacao.Restaurar. It keeps the result in a variable named sensorConfiguracaoOperacao. If the result is null, it returns SensorSecaoProdutoAplicacaoNaoEncontrado. If not, it opens a unit of work, calls Remover with that variable, saves the synchronization and commits. It then builds SensorSecaoProdutoAplicacaoDescadastrado from the variable's Nome.Valor and NumeroSensor.Valor. The only problem is the name: "ConfiguracaoOperacao" probably comes from when these handlers were modelled on the operation-configuration ones. It now misleads, because the type, repository and events all say SecaoProdutoAplicacao.

I'll rename it to sensorSecaoProdutoAplicacao. That follows the type name, which is the convention the repository field already uses. I'll keep the explicit type declaration rather than switch to var, so the change stays a pure rename. The variable appears in the Restaurar assignment, the null check, the Remover call and the event construction. All four must change together or the code won't compile, which makes a missed spot easy to catch.

The same leftover appears in sibling handlers, and I'll fix them in the same pass. The register-sensor-in-section handler becomes sensorSecaoProdutoAplicacao. The remove-product-sensor handler becomes sensorProdutoAplicacao. The remove-section handler becomes secaoProdutoAplicacao. The register-product handler's configuracaoOperacao becomes produtoAplicacao, even though its type, ProdutoAplicacaoConfiguracaoOperacao, still carries the suffix. Other files in the module may hold similar names and still need a look. No logic, ordering or transaction boundary moves. Existing tests should pass unchanged. They should still pin down two things: the not-found event when Restaurar returns null, and that the removed event carries the name and number of the aggregate loaded before removal.